The model class keeps the number of approximation coefficients in a field with an opaque name, num36. A reader has to find the trailing comment to learn that it holds 6 or 3. The coefficient-fitting code is hard to follow as a result. A nearby interface parameter, openxXmlPath, carries a typo, and several event invocations have stale trailing comments. The aim is to make these names say what they mean and to tidy the noise. There should be no change to what the approximations compute or report to listeners.

In the model, aproximationAxis_6 and aproximationAxis_3 each set a private int field called num36, to 6 or 3. They fit the surface with ApproxCoef_6 or ApproxCoef_3 over the samples concatenated from the visible files. They then pass the coefficient array and that count to the listener through ModelEventAprox_6 or ModelEventAprox_3. The value is right. The name is the problem: "num36" only reads as "either 3 or 6" if you already know, and the field declaration needs a comment to explain it. I'm renaming it to countOfCoefficients, which says exactly what it holds.

I'm doing a plain rename rather than dropping the field and passing a literal into the event constructors. The field is a member of the class, so other code in this file may read it, probably whatever formats or saves the coefficients. I still need to search for every use of num36 so the rename compiles and no reader is left behind. Once the name carries the meaning, the declaration comment becomes redundant, but the Russian comment can stay.

While I'm in here, I'm also fixing the openxXmlPath parameter name in the ReadXml interface declaration to openXmlPath. The implementing method's parameter probably wants the same name, which I should check. I'm also removing the "//ссылка на контроллер" remarks on the copyDensity, addTarRow and removeTarRow invocations. None of this touches behaviour. A test should confirm that the 6-coefficient fit still raises its event with a count of 6 and the 3-coefficient fit with 3, and that the coefficients match what they were before.